Joining a game as a client currently attempts a connection to every host the master server lists, even after one succeeds. The client should stop trying once a connection goes through. Separately, when a serve is set up, the ball's rotation is set to an all-zero quaternion, which is not a valid rotation. It should be reset to the proper no-rotation orientation so the ball starts in a sane state.

Clientbutton polls the master server's host list and, if there are entries, loops over hostData calling Network.Connect on each one without looking at the result. With several hosts listed, the client fires off a connection to all of them, which at best wastes attempts and at worst leaves it connected to the wrong game. Network.Connect returns a NetworkConnectionError, so I'll check it and break on NoError. Failing hosts are still tried in order. An empty list leaves hostData null and nothing happens, as before. I'll update the comment above the loop to say this.

In stopmovementonserve0 and stopmovementonserve1, the ball's rigidbody.rotation is assigned new Quaternion(0,0,0,0). That is not a unit quaternion, and the existing comment even points out that it is assigned as given rather than as the identity. Quaternion.identity is what's meant, and it's the obvious fix in both places. The call looks the ball up by tag again for each property; I'm leaving that as it is. A related camera script also falls back to a default quaternion when no ball is found, and that needs the same kind of attention. Tests should do three things: set the ball to some non-identity rotation, trigger the serve setup through OnLevelWasLoaded for both serve levels, and assert the rotation equals Quaternion.identity.